The expedition main panel's logic names its data tables with one scheme of keys, while other UI logic classes use several different ones. This makes it hard to tell which table a query, operation or change subscription actually targets, and it ties the panel to namespaces it otherwise has no use for. I want this panel to use the same data-id scheme the other panels are moving to, with its panel-id calls matching the signatures they expect. The panel should behave exactly as before: same queries, same subscriptions and unsubscriptions, same reset, battle-start and close behaviour.

Today the expedition panel logic builds every data message but one from `LJDefine.DataKey` members: `VipCfg`, `PlayerMe`, `Expedition` and `ExpeditionMissionCfg`. These appear in the initial queries, the add- and del-change handlers, the per-show expedition query, the reset operation and the refresh queries after reset or after a battle result. It also passes `LJUIDefine.PanelId` enum values straight into `LJMsgUIHide`, `LJMsgUIShow` and `LJUIUtils.Instance.HidePanel`. Elsewhere the same idea is spelled three other ways: `(byte)DataTables.X` in the chat logic, `(byte)LJDataDefine.DataId.X` in another panel, and `LJDataType.X` in the alliance tuitu logic. All of these are being moved onto `LJDataGlobal.IdDt*`, and this panel should follow.

The substitution is mechanical but has to be exact. `VipCfg` becomes `IdDtCfgVip`, `PlayerMe` becomes `IdDtPlayerMe`, `Expedition` becomes `IdDtExpediton`, and `ExpeditionMissionCfg` becomes `IdDtCfgExpedition`. The spelling of `IdDtExpediton` is odd, but it has to match the declaration as written, so I use it as it is. I also need to check that each new id resolves to the same table the old key did. If one of them were off, a query would probably land in the wrong `OnDataQuery` branch, or never get answered, and the symptom would be missing UI data rather than a compile error.

Pairing matters most. The `Expedition` change handler is added on creation and removed on `PanelDestory`, and the same holds for `PlayerMe`. If only one side of a pair moves to a new id, the handler could stay registered after the panel is gone. So I change every occurrence of a key in this file in the same pass, including the query sent on `PanelShow`, the `OPExpeditionReset` operation, and both refresh queries that set `Refresh = true`. The query sent with the bare literal 39, whose reply feeds the hero-config branch, is not part of the old `DataKey` scheme, and I leave it alone here.

For the panel ids, I cast `LJUIDefine.PanelId.ExpeditionMain` and `Def_WordsTips` to `byte` at each call site. These message constructors and `HidePanel` probably take a byte id now, matching how the data ids are passed. A cast at the call site keeps the enum as the readable source of the value, and it does not require every caller to agree on an overload. The close button, the hide sent before switching to `MainStateEnum.ExpeditionBattle`, and the words-tips show all get the same treatment.

Once `LJDefine` is no longer referenced, the `Cymevel.Mercenary2.GameConfig` and `LogicTable` usings are probably unused, since that is likely where those keys came from. I drop both, and then confirm the file still builds without them, in case something else in the file relied on them. The other panels are getting the same cleanup, and any remaining users of the old key schemes elsewhere in the project still need a look.

A test should open the panel and check that the VIP config, player, hero config and expedition config queries all reach their `OnDataQuery` handlers. It should also check that showing the panel triggers a fresh expedition query, and that a data change on the expedition or player table reaches `OnDataChange`. After destroying the panel, the same changes should no longer arrive. It should then confirm that confirming a reset sends the reset operation and then a refresh query, that starting a battle hides the panel before the state changes, and that the close button hides `ExpeditionMain`.